The record parsers override the shared Parse method but each declares its own element names on the returned result/error pair (Result/ParseError, Status/Errors, parseResult/parseError, and others). The session-log parser should match the base signature exactly so every parser agrees and the project builds.

Right now SpartanSessionLogParserV1.Parse returns (ParseResult Result, ParseError ParseError). Some of its sibling parsers use different names for the same two-element tuple. C# rejects an override whose tuple element names differ from the base member's. So these names are probably the reason the overrides clash with the base in SpartanFileParsers.SpartanRecordParser. I need to confirm what the base declares. I remove the names here and in every sibling override so all of them return plain (ParseResult, ParseError). I prefer that to settling on one shared name pair, because the body only builds local variables (outResult, parseError) and returns them. The names add nothing inside the method, and the current mix of names shows there is no agreed convention to keep.

The risk is on the caller side. Any code that reads the returned tuple as .Result or .ParseError would break. Code that deconstructs the pair or uses Item1 and Item2 keeps working. I still need to search the callers and change them before building. A test should check that the session-log parser still returns the same result and error pair for a valid section and for a malformed one. That pins down that only the declared signature changes and the parsing behaviour stays the same.